The animation-timer code in the character selection and main menu scripts is cluttered with redundant explicit casts around Random.Range results. These make the code look as if the conversions matter when they do not. The calls should read cleanly, with behaviour unchanged: delays still whole seconds, indices still in range.

In SelectionManager, the Start setup and the repeat inside PlayRandomCharsAnimation both call Invoke with (float)Random.Range(4, 10). The swing animation picks a skeleton with (int)(Random.Range(0, CharactersSkeleton.Length)). Both arguments are int literals or an int Length, so the int overload of Random.Range is chosen. It excludes the upper bound and returns an int. The int cast is therefore a no-op, and the float cast is just the implicit conversion Invoke already applies. The delay stays 4 to 9 whole seconds, and the index stays within the array. As the existing comment says, an empty array would still throw, and I am not changing that.

I drop the casts rather than switching to the float overload, because that would change the delays to fractional values and alter the timing. MenuManager has the same pattern in both of its Invoke calls for PlayRandomAnimationInButtons, so I clean those too. Other scripts probably share the idiom and are worth a look. A test would only need to confirm that delays remain whole seconds in that range and that the chosen indices stay valid.